Several data-access paths misbehave. Some list and save calls leave a transaction open on the shared session: a failed save is not rolled back, and some Message queries never commit. Contact.GetGenericList ignores the inquiry number it is given and returns every contact of the tenant. Article.GetList returns pools instead of articles. Records that belong to another tenant lose their Mandant value when they are loaded again. Lookups that find nothing can throw on refresh in multi-user mode. I want each call to leave the session clean and to return what its name promises, because later work on the shared session depends on it.

Right now `Save` in the contact and article classes begins a transaction, saves and commits, with no catch. If the insert fails, the exception escapes and the transaction stays open on the session that everything else shares. Some Message queries have the same leak. `GetList(inquiry, supplier)` calls `BeginTransaction` without keeping the result, so it can never commit. Another Message query builds the list and never commits. The generic list returns early when the inquiry is null, still inside its transaction. Its catch only writes to the console. The next caller then finds an active transaction it did not start.

There are also plain logic errors. `Article.GetList` builds its criteria on `typeof(Pool)`, and its comments say so. `Contact.GetGenericList(int InquiryId)` takes an inquiry number that it never uses. The `Mandant` setters in the article and message classes throw away the assigned value and store `RunExprAn.ExprAn_Mandant` instead. NHibernate goes through that setter when it hydrates a row, so a tenant-3 record comes back carrying the current tenant. The supplier class probably has the same setter and still needs a look. Finally, `HoleData` calls `session.Refresh` on the result even when the criteria returned null.

For the transactions I want to stay inside the existing pattern. Each method already owns its `tx`, so I wrap save and commit and roll back in a catch that rethrows. That keeps the documented rule that exceptions from a save reach the caller. The queries commit on success and roll back in their catch, which matches how the other domain methods already handle errors. For the tenant I make the setter a plain assignment rather than moving the mapping to field access. Code that relied on the setter stamping the current tenant still needs a look. The test sets `Mandant` explicitly, so it is not affected. The contact filter goes through an alias on `Inquiries` matched against `Id_Mail`, and 0 keeps the old "all contacts" meaning. The refresh calls get a null guard.

One edge case needs care. After a failed flush, NHibernate leaves the session holding the failed insert, so rolling back does not make it usable again. The test has to clear the session after the failed save. Evicting the tenant-3 records before reloading them matters too; otherwise the identity map hands back the same objects and the setter is never exercised.

The test should check that no transaction is active after `Message.GetList(inq)`, after `GetList(inq, s)`, and after the generic list called for a freshly created inquiry, which returns null. With a supplier that has two contacts, `Contact.GetGenericList(inq.Id_Mail)` should yield only the inquiry's contact. `Article.GetList` should include the inquiry's article. A supplier and reply saved under tenant 3 must still report 3 after eviction and reload. An `EmailMessage` whose 300-character subject cannot be stored, with its dialog confirmed, must leave no open transaction behind.